The six input boxes in this control overflow its 286 px width. Each box is a sixth of the width, but the boxes start at x = 10 with 7 px gaps between them, so the last one runs past the right edge. All six boxes should fit with even 10 px margins on both sides.

InitializeTextBoxes sets textBoxWidth to Width / 6, which gives 47 px for a 286 px control. The boxes start at x = 10 and step 54 px apart (47 + 7). The last box then ends at 10 + 5·54 + 47 = 327, well past 286. The sizing ignores both the starting margin and the five gaps, so the total comes out wider than the control.

I'll compute the width as (Width - 20 - 5 * 7) / 6. That takes off a 10 px margin on each side and the five 7 px gaps, giving 38 px, so the boxes sit 45 px apart and the last one ends at 10 + 5·45 + 38 = 273. The integer division leaves 3 px of slack on the right, which is fine. I'm keeping the existing start offset and gap so the layout loop can stay as it is, but I still need to check that it really steps by textBoxWidth + 7 from 10. I'll update the comment to match the new numbers. A test should check that the right edge of the last box is no greater than Width - 10.